Today, UpdateAll in the table adapter manager saves new, changed and deleted rows with no transaction around them. When a later save fails, for example a changed row that breaks a foreign key, the new rows already saved stay in the database, and the data set is left marked as saved. A failed UpdateAll should leave the database untouched, leave the data set as it was before the call, and pass the original error on to the caller.

Right now UpdateAll calls UpdateInsertedRows, then UpdateRows for ModifiedCurrent, then UpdateRows for Deleted, and returns the sum of the counts. Each adapter uses its own connection and there is no transaction. When the step for changed rows throws, the inserts have already been committed. The inserted rows have also had AcceptChanges called on them, so they no longer show as Added. The plan is to point every adapter at the manager's Connection, open that connection if it is closed, and run the three steps in one NpgsqlTransaction. On failure I roll back and rethrow the same exception. I close the connection in a finally block only if I opened it. Setting an adapter's Connection should probably also reset its _adapter so that the commands are rebuilt on the new connection. Setting only SelectCommand.Connection, as the setter does now, would leave the insert and update commands on the old one.

Putting the data set back is the subtle part. When BackupDataSetBeforeUpdate is set, I take a Copy before saving, and on failure I Clear the set and Merge the copy back in. When it is not set, I go through allAddedRows and call AcceptChanges then SetAdded on each row, so the rows are new again. The test should insert a new QuocGia "LA" and point TinhThanh HN at a missing "XX". It then runs UpdateAll in both modes and asserts four things: SqlState 23503, no LA row in the database, LA still Added, and HN still Modified with "XX".